In the in-app store's item gacha tab, claiming the gacha gauge's level-1 bonus does not work properly. The server's reply to the bonus request goes down the same path as an ordinary draw. The part the player receives should join the inventory, the goods display should refresh, and the gauge screen should show the result. The flow also needs an automated test that covers a card draw followed by the gauge bonus.

When the CMD_PacketCSRqGachaGuageBonus reply arrives, ZpNetwork checks the return code and updates the gauge with SetGachaGauge. It then hands packet.GachaItemArray to ReceiveGachaItems(…, false), the same helper an ordinary draw uses. For a bonus that is probably wrong, because the bonus result screen is tied to the gauge, not to the draw. Nothing tells the gauge screen what was drawn, so the bonus result likely never appears. I will handle it directly. If the item array is null or empty, I stop after the gauge update. Otherwise I add the items with RES_AddInventoryItem, call RefreshGoodsUI, and broadcast "ConfirmGachaBonusResult" with the array so the gauge UI can open its result. That UI's listener for this event still needs a look to confirm its name and the parameter shape.

The test drives the lobby through the flow. It closes two popups, opens m_objItemGachaBtn, draws card #2 and confirms. It then checks that the CMD_PacketCSRqTotalGacha request is logged and that BonusGachaGagePoint is 11. Next it dismisses the result and presses m_BonusButton0. The test pins down four things: the bonus request is logged, the prefabGachaResult name text matches item 20300100's name, inventory uid 33 is present, and BonusGachaPoint1LvCount is 0. Asserting that the log contains no "Exception" catches any exception logged in this new path.